Several receipt layouts, including the A409 receipt, still read the invoice form's bank account number and balance from controls under names that no longer match the fields the form uses for that data. As a result the receipts either fail to build or print the wrong values. The bank and account block for the bank-based payment methods should show the customer's bank account number. The balance label, when it is shown, should show the invoice's remaining payment. The aim is that every receipt layout reads the same current invoice fields and printed receipts match what the user entered.

In arReceiptA409, when the payment method falls into cases 2, 3 or 4, the code copies the bank name from `oForm._bankComboBox` into `txtBank`. It copies the account from `oForm.txtAccountNo` into `txtAccount` and then sets the visibility of `lblBank` and `lblAccount` from constants. Further down, when `bCheck` is true, it formats `InvoiceDetail.txtBalance` with the string from entry 22572, writes it into `lblBalance`, and then restyles that label's font. Cases 0 and 1 leave the bank fields alone, and a hidden balance label keeps its designed font.

The problem is the source controls. The invoice form's fields that hold the bank account number and the outstanding amount are `txtBankAccountNo` and `txtRemainPayment`. This layout still reaches for `txtAccountNo` and `txtBalance`, so it does not pick up the values the user typed. It probably does not even resolve against the form as it is now. The same stale names turn up in sibling layouts. arReceiptA4 uses them for the account number and payable account, A404 for the current due, and A405 for the balance label. A406 uses them for the buyer account, A407 for the Spanish account field, and A410 for the amount due and line account. A410 also still reads `.txtFreightAmount` where the form's freight field is `txtFreight`.

I want to point each report straight at the form's current controls rather than add compatibility properties on the form under the old names. Aliases would keep two names alive for one piece of data and invite the next layout to copy the wrong one. The reports already reach into the form's controls directly throughout, so matching that pattern keeps things uniform. Nothing else in these expressions changes. The `Holder045`/`Holder116` accessors, the format entries and the visibility constants stay as they are. Only the control being read changes.

The edge cases are mostly about what does not move. Cases 0 and 1 still leave the bank and account fields untouched. All three bank cases, 2, 3 and 4, must switch, or one payment method would keep printing the old field. The balance line still runs only under `bCheck`. In A410 the amount-in-words is derived from the formatted `txtAmountDue`, so correcting its source also corrects the words. I still need to search the whole project for any remaining `txtAccountNo`, `txtBalance` or `txtFreightAmount` references against the invoice form, in layouts beyond those listed here.

A test should print the A409 receipt once for each bank payment method, 2, 3 and 4, with a known bank account number entered. It should assert that `txtAccount` carries that number and `txtBank` the selected bank. A second check should enable the balance option with a known remaining payment and confirm `lblBalance` shows it with the expected format. Similar spot checks on A404's current due and A410's amount due and freight would confirm the sibling layouts read the right fields.